In Camerangles, the private flag `temp2` gives no clue that it makes the trigger fire only once. It also sits beside a public `temp`. I want the flag's name to state its one-shot purpose, matching how other trigger scripts are being cleaned up, with behaviour left exactly as it is.

Right now Camerangles sets `temp2` to true in Start. OnTriggerEnter checks it before reacting to an object tagged "Player". When that happens, it sets the public `temp`, enables the child camera, starts the Action coroutine and sets `temp2` to false, so later entries are ignored. The logic is fine, but the name tells a reader nothing. It is also easy to mix up with `temp`, which is public and probably read elsewhere, so I leave that one alone.

I'll rename it to `armed`. Level_Complete and OnJointBreaks are getting the same name for the same disarm-after-first-hit pattern, so the word will mean one thing across the project. The field is private, so only this file uses it. That means no scene or inspector data is affected, and no other script has to change. A test should confirm that the first player entry still switches the camera on and starts the coroutine, and that a second entry does nothing.